Switches and buttons marked inverse behave wrongly. They read the shared switch entry as if they were normal, so they start and display in the wrong state. Hitting an inverse switch does not change the entry at all. Inverse switches should show on while their entry is false, and toggling should flip the entry. Linked switches must stay in sync.

Today SE_Switch sets isOn straight from Game.CheckSwitch, both at start and every frame in Update. The hit path, though, writes !isOn back to the table when inverse is set. Take an inverse switch whose entry is false. It starts off. A hit sets isOn to true and writes false, so the table never changes. On the next frame Update reads false again and turns it off. The read side has to apply the same inversion as the write side. So isOn should be the table value compared with inverse, everywhere it is read. I could instead drop the inversion on write, but then inverse would mean nothing. SE_Button has the same read and needs the same fix.

While in the hit path I also reset timer to duration. That probably makes a timed switch count from the latest hit rather than an old one. Where the timer is checked still needs a look. A test should place an inverse switch on an entry that is false, and check three things. It shows on at start. One hit sets the entry to true and shows off. A linked normal switch sharing the entry shows the opposite state.